When the dynamic application list is cleared all at once, scripts keep reporting the applications that were in it. Application.GetMoxieApplications() in a later script run still returns applications such as a connected Player, even though their folders are gone from the list. Scripts then act on applications that no longer exist. After the list is cleared, a later run should report no applications. An individual removal from the list should keep working as it does today.

The V3 script API listens to collection changes on the dynamic application list. For Remove and Reset it builds removedFolders from e.OldItems. It keeps only non-null folders whose GetFolderKnownApplicationType is not Unknown, and then drops those applications from its cache. A Reset, which is what DataFolders.Clear() raises, probably carries no old items. In that case OldItems is null and the Cast call cannot work, so a cleared list never takes its applications out of _appStorage.

I will not try to get the clear to report old items, because OldItems is not something I can rely on for a Reset. Instead I will work out the removed folders from state I already hold. When OldItems is null, the removed folders are the folders of cached applications in _appStorage that _dynamicList.DataFolders no longer contains. That result then goes through the same null and known-type filter, so everything after it stays the same. Ordinary Remove events still use OldItems. A Reset that leaves some folders in place only drops the cached applications whose folders are missing.

The test connects a Player with an empty Data folder, so it has to wait until the installed pointer resolves. It then runs a script repeatedly until the listing reads "apps: ['Cleared Player']". Next it clears the list's DataFolders on the fixture and runs the script once more. It checks that the last "apps: " line is "apps: []" and that the run raised no errors. Because the test reaches for KnownMoxieFullTrustApps and IdTypeConstants, it needs the extra usings.